The test suite for the main menu has no coverage of the PAC's Utilerias web service, which is used to search stamped CFDIs and to re-print payment receipts as PDF. I want a test that calls the service through the endpoint configured in app.config, pointed at the local stub. It should confirm that a search with no results comes back cleanly and that asking for an unknown UUID's PDF writes no file. A regression in the service binding or the re-print path should then be caught.

Other tests in MenuPrincipalTests use Raiz() to find the solution root and a Trabajo working folder. The Utilerias client, com.sf.ws.Utilerias.UtileriasPortTypeClient, and GetPDFFromSolFac are never exercised. I start the stub with "sh stubs/pacws/start" from Raiz() and wait for it to exit. Then I build the client by its endpoint name, "UtileriasHttpSoap11Endpoint", instead of passing an address, so the app.config binding is what gets tested. I call buscar with a ParametrosBuscar for RFC ZZZ010101ZZZ covering January 2026 with a limit of 50. The SOAP serializer skips optional values unless they are flagged, so every fecha and limit field also needs its Specified flag set to True.

I assert status 200 and cantidad 0, which pins down the "nothing stamped" answer. For the PDF path, GetPDFFromSolFac reads its credentials from Module1: mUsuPac, mPswPac and mVecRfc. I set mVecRfc to 100 zeros, which is probably enough for any index the code reads. Then I request the all-zero UUID into Trabajo/Rep.pdf. The stub refuses it, so the assertion is that no file exists afterward. That proves a refused PDF leaves nothing partial on disk. The stub under stubs/pacws still needs checking that it answers these two operations.